Detecting the document type from the root element lets a DD-type generator take over IE or PL messages: an IE818 root comes back as DD818, and a PL815 root as DD815. Only IE and PL names should swap with each other, so that messages are not misclassified.

Today GetDocumentTypeFromContent first tries the root name as-is. If that fails, it swaps the name's first two characters for the first two characters of generatorType's name and tries again. The swap has no conditions, so any generator family adopts any foreign prefix. IE→PL for the EAD generator is the intended case, but with DD801 as the generator IE818 becomes DD818 and PL815 becomes DD815. The fix limits the swap to cases where both the generator prefix and the root's own prefix are IE or PL. I am not stripping DD out of some list of prefixes, because an allow-list keeps new families from picking up the same behaviour by accident. The attribute-based lookup and the default-value fallback stay after the swap as they are.

The tests need to change. The IE818→DD818 case becomes PL815 with a DD801 generator, which should now fall through and give DocumentType.Brak. That is probably the enum's default, but it is worth checking how Brak resolves. A separate fact should confirm that IE818 still maps to Common.EAD.Enums.DocumentType.PL818 when PL019 is the generator. The XML doc comment also needs updating to state that DD types do not take over IE or PL names.